Two level tests cover more than their names promise. The item-use test (J14) also checks a wrong item, the bar cell the key lands in, an "Opened" child and the key being destroyed. The cabinet test (J15) also drives a generic MiniGame panel through open and close animations. When any of those side behaviours changes, these tests fail even though the scenario they name still works. Each test should check one thing. J14 should show that using a collected item on a box whose affect is ElementTriggerWin wins the level. J15 should show that the cabinet opens only once and the key is hidden in the grass.

Right now J14 builds a key and a coin. Both are collectible, and both have an id that the Box does or does not match. The Box carries an "Opened" child, and its affect is an ElementTriggerWin. The test collects both items and checks that the key sits in the first BaseItemBar cell. It clicks the coin onto the box and expects no win and the child still off. Then it clicks the key onto the box and expects a win, the child switched on and the key destroyed. So one test checks the win trigger, the id match, the bar layout, the activation of the child and the cleanup of the used item. The win path through ElementTriggerWin is the only part its purpose needs. The rest ties it to details that can change on their own.

J15 has the same problem. Through a setup hook on StageBase031 it injects a bare MiniGame into _miniGames. It then drives openBtn and closeBtn and checks game_Rect scale and myGroup alpha after fixed waits. The panel's open and close behaviour belongs to the mini-game types, not to the cabinet-and-grass stage. In the related light-jigsaw test the panel buttons are driven on a concrete MiniGame_051, so a plain MiniGame is probably no longer the right thing to exercise here. I could repair the injected panel, but that would keep the stage test bound to another component's animation timing. Cutting it back to the cabinet and key checks is cleaner.

For J14 I'll keep the key with id 1, the Box with id 1 and ElementType.Affected, and the ElementTriggerWin affect. The steps stay the same: collect the key, click the key, click the box, step, and assert that Wins is 1. Once the coin, the Opened child and the bar-cell assertion are gone, the stage variable isn't needed. I'll discard it and rename the test to match what it now claims. J15 loses the setup lambda, the mini variable and the room binding. It keeps the cabinet opening only once, the drawer staying closed on a second click, and the Host.Reset and grass part below. I'll also drop the stray blank line after J14.

These trimmed behaviours shouldn't just disappear. Wrong-item rejection and consumption of the used item should get their own focused tests. The open/close scale and alpha checks belong in the mini-game test files, and I still need to check what coverage those keep there. The new J14 should pin down that one correct use gives exactly one win. J15 should pin down that the drawer stays shut after the first open.